The control forms write settings to the device that the user never touched. Opening the control form on a KNSX-type host can overwrite the device's outdoor reset enable and curve with whatever the form held before it finished loading. The PELTARIA control form writes its setpoints back on every update tick, which floods the port and makes a user's knob turn easy to lose. The forms should send only values they have read from the device, and PELTARIA should send only when the user changes a control. Then opening a form leaves the device as it was.

In the KNSX form, WriteSetpoints only checks that a DataChannel exists before it sends. Loading the knobs and checkboxes from the device raises their ValueChanged handlers, and each handler ends up in WriteSetpoints. The first control to load therefore triggers a write that carries the rest of the form's values before they have been read. That is how the outdoor reset enable and the curve point OARWaterAtHighAirTemp can be replaced by the form's defaults. The PELTARIA form has a different problem. Its tick runs ReadRegisters, then UpdateSetpoints, then UpdateClock. Because UpdateSetpoints sets the knobs from the device, which writes the setpoints back, it writes every tick whether or not anything changed.

For KNSX, one option is to detach the ValueChanged handlers while loading. A single loaded flag is simpler and covers every control at once: WriteSetpoints returns until m_setpointsLoaded is set. Writes triggered by loading are dropped until then. The form may still write its full set once loading is done, and that is fine because by then every value came from the device. For PELTARIA I will take UpdateSetpoints out of the tick so that writes come only from control changes. The knobs should not take input until the setpoints have been read, so a user cannot send a value built on defaults. How InputEnabled gets set for that still needs a look in the knob and form code.

The register cache drops a user's turn while a write is in flight. The port's outstanding-request count does not reflect that dropped turn, and the port accepts only a limited number of requests from one form. A test that turns the knob too early is therefore flaky. For the KNSX test I will wait until m_setpointRegs reports Writing false and the port has no outstanding requests from the form before turning the knob.

The KNSX test should show that turning the heat knob to 170 reaches Setpoint, and that OAREnable is still 1 and OARWaterAtHighAirTemp is still 140 afterwards. This proves the load did not overwrite them. The PELTARIA test needs a new name, since it now claims the form writes only when a control changes. It waits for the knob's InputEnabled to be true and the curve to read 140. It then asserts that the curve does not move for 3000 ms, which would catch a write-back on each tick. Finally it waits for outstanding requests to drain, turns the knob, and expects Setpoint to reach 170.

The other product forms probably follow the same load-then-write pattern and should be checked for the same early write. Tick-driven reads still have to update what the knobs show without raising a write. Whatever now refreshes the PELTARIA knobs from the device needs a look to confirm it does not call back into a write.